When an item on the cell board has an upgrade, the player cannot see or use it from the board. The board needs a way to show what the next level costs in cash and parts, along with how many of each part are in storage and when the upgrade unlocks. The player should be able to buy any missing parts with gems and then start the upgrade. The upgraded item and the spent cash must survive a restart.

At the moment the cell board scene wires up a speed-up menu and an edit menu, but nothing reacts to a placed cell that has an upgrade path. Entering edit mode on such a cell just shows the edit menu. I'll add a panel that listens to the cell edit-mode enter and leave events. It only appears for cells placed in the world whose item has an upgrade. The panel's text lists the upgraded item's name, its cash cost and each part with the count in storage. It adds the level lock when the upgrade is still locked, and the gem price when parts are missing. Buy All shows only when the upgrade is unlocked and parts are still needed. Upgrade shows only when nothing is missing and the cell is not being built. The cell's own Upgrade flow runs through the data-source and delegate interfaces. That lets the panel record the change event, use up the parts and then leave edit mode, so I don't need a separate code path. The test harness also has to register the model for a new item, item_6.

The test should drag onto the house and check the "0 in storage" line and the 2-gem price. After Buy All, storage should read 2 and the gems should drop. Starting the upgrade should cost 200 cash and leave a Big House that is being built. The build timer may read 29 or 30 s depending on frame timing. After waiting it out, the Big House is ready, and its next upgrade shows as locked at level 5 with no Upgrade button. A relaunch should keep the cash and the Big House.